The global settings row stored in PostgreSQL cannot hold the hosted domain that activity callbacks (Flamingo) are sent for. Code that needs this domain cannot read it from the settings object, so it cannot send callbacks for the correct domain. Store the hosted domain with the other global settings and expose it when they load. Existing deployments whose globalsettings table predates this value must keep loading their settings without errors, and should simply see an empty domain until one is set.

The settings class loads a single row from globalsettings by id. It selects redislocation, encryptionversion, installerurl, inst and featuredummyplatformenabled, and maps a NULL text column to an empty string and a NULL flag to false. The setup path runs CREATE TABLE IF NOT EXISTS with those columns only. The table has nowhere to keep a hosted domain, and the class has no property for one, so the callback code cannot get it.

I'll add a HostedDomain string property that defaults to empty. On setup, I'll add the column with ALTER TABLE ... ADD COLUMN IF NOT EXISTS hosteddomain text, placed after the CREATE in the same command. A new database and an existing one then both end up with the column, and nothing needs a separate migration step. The load path needs more care. Settings may be read against a table that has not been through setup yet, and naming hosteddomain directly in the SELECT would throw "column does not exist". Instead I'll alias the table as g and read to_jsonb(g) ->> 'hosteddomain'. When the column is missing, the key is missing and the expression gives NULL, so the read is the same as for a real NULL. In both cases IsDBNull(5) maps the value to string.Empty. I'll leave a short comment there so nobody "simplifies" the query back to a plain column later.

A test should cover three cases: a table without the column loads with an empty HostedDomain, a NULL value loads as empty, and a stored value comes back unchanged. Running setup twice must still succeed. I also need to check whether the save path writes the other fields. If it does, it probably has to write hosteddomain as well, or the value can never be set from this class.